The zone-server test class is meant to pin down the project's own server rules: a bot taking smiles and a quest object's emoji quests. It also holds a coin-pack purchase test that goes beyond that. That test reaches into the master server's profile types through Barebones.MasterServer and the transmitter's inventory sync, so it ties these rules to the master server library and the store wiring. I want the class narrowed back to the smile and quest rules, with its description saying what it actually covers, as part of a wider trim of tests across the suite.

Today ServerTests does two kinds of work. Most of it checks rules that live entirely in our own server classes: a smoker object receiving smiles, enrolment through the actions stub, and emoji quests built with the Quest helper. The purchase test is the odd one out. ACoinPackBoughtWithGoldReachesTheInventoryAndTheMasterProfile builds Currency, StoreItemConteiner and StoreDetails assets and puts a StoreSceneStatic on an inactive holder. It registers that store with a StoreManager on the root, then fills a PlayerProfile from an ObservableServerProfile the way OnPlayerJoined does. Finally it buys through Buy, calls SyncInvetory, and checks both the master wallet's coin and gold values and the single PlayerActionBuyCoins. It is the only reason the file imports Barebones.MasterServer.

That test depends on a lot at once: the store pipeline, the master profile's observable properties keyed by hard-coded ids 2 and 5, and the transmitter's sync. It is an integration check, not a rule of a single server class. The other files in this trim remove tests of the same broad kind: bonus-time cards, robot-info and notification models, and the register and login flow against the master. That fits a decision to keep the suite focused.

I'm removing the test outright. I'm not cutting out only its master-profile half, because the coin-and-gold assertion reads the master wallet, so what would remain would be a different, weaker test. With it gone, the Barebones.MasterServer using has no remaining users in this file, so it goes too. The class summary currently promises "a coin pack bought", so I'm rewording it to list only the smile and quest rules. Otherwise the doc comment would describe a test that no longer exists.

What stays has to keep compiling and passing on its own. The smile test's enrolment assertions, two enrolled entries with ann second, are untouched. I still need to check whether any of the helpers this file keeps, such as Asset or the store-related services in the constructor, existed only for the purchase test. If so, they are probably dead and can be pruned later, but I'll leave them alone unless the compiler complains. No new test pins anything down here. The remaining facts, smiles and emoji quests, keep their current assertions.